The pivot grid's field handlers allocate a throwaway PivotGridField that is overwritten at once. They also use leftover aliases such as the `_with1` temporary in chkMultipalTotal_CheckedChanged. Clean these up so the handlers read plainly and allocate nothing needlessly, with no change in behaviour.

In chkMultipalTotal_CheckedChanged I create a new PivotGridField and then replace it with the cast of cboFieldMultipalTotal.EditValue. The first object is never used and is simply garbage. In the unchecked branch I copy g into `_with1` only to loop over its CustomTotals, which adds nothing. So I'll declare g directly from the cast. I'll also loop on g.CustomTotals, counting down from Count - 1 to 0 and removing at i. The comment about removing from the end keeps its meaning, and the null check that returns early stays as it is.

The same pattern shows up in the sibling handlers in other files: btnMultipalTotal_Click, btnHideMultipalTotal_Click, btnSortbySummary_Click and btnRemovefromCube_Click. I'll apply it there too and also fix the misspelled fldCurrnet names. A test should pin down two things: with the box unchecked, every custom total on the selected field is removed, and with no field selected, nothing happens.